The TV walkthrough test for the screens checks that every screen keeps its remote and that the focus lands on a shown control. It does not check two things. First, the colour picker's sliders can throw exceptions while the screens are opened, and those exceptions are only logged, so the test still passes. Second, when the workshop job is collected, nothing confirms that the card it grants actually appears in the workshop's card strip. The test should fail in either case: an exception from the colour picker, or a collected card that is not shown.

Right now OnTvTheScreensKeepTheirRemoteAndFocusAButton walks every screen through the remote and gathers TestGame.TvMissed for each one. It asserts that the joined list of lost items is empty. In the workshop step it pre-sets a finished engine job, presses "*" to collect it, and then checks three things: the Workshop progress event is cleared, one Uncommon engine card for Chapter1 is now free, and the remote's selection is an active navigation target. Any exception logged by ColorPickerNgui along the way goes unnoticed. The test also never looks at the workshop's visible card list, so the card could be granted in the data and still not be displayed.

For the picker, I want to use TestGame.LoggedExceptions("ColorPickerNgui"). It probably returns a live list of exceptions logged from that source. Catching them in a try block would not help, because the picker's errors are logged rather than thrown up the call stack. I need to start capturing right after NewPlayer, before any screen is built, so that sliders set up on the first screens are covered too. The assertion belongs right after the sweep over all screens, next to the check that lost is empty. At that point every screen, including the car shop with its colours, has been opened once. Putting it there, before the workshop job is set up, ties any failure to opening the screens as they ship.

For the card, I check that workshop.partSelector.partList[0].gameObject is activeSelf after the press. That check only makes sense if the first slot is where the new card goes. In this empty workshop the collected card should be the only one, so index 0 is probably correct, but I should confirm how partSelector fills the strip. I also leave the existing focus assertion after it unchanged.

The comment above the test needs an update to say that collecting the job also shows its card. The test then pins down two things: no ColorPickerNgui exceptions across the whole screen sweep, and the collected card being visible alongside the existing data and focus checks.